An extracter's configuration is lost when the game is saved and reloaded. After an extracter is set to dirt, quitting to the menu and continuing leaves it unset. Extracter settings should persist in the save like other world state, so that automation keeps working across sessions.

The existing test sets an extracter to dirt, waits, escapes, clicks Continue and Begin, then walks forward and checks that the hotbar picks up dirt. That check only shows the dirt that was already produced before saving. It never shows that the extracter's own setting survived the reload. The reload path probably rebuilds extracters without their selected material, so I need extracter state written per extracter into the save folder and read back on load. After Begin, the test should look down and press e on the extracter, which opens it and probably makes the game touch its state. It should then assert that the file for that extracter, under saves/Extracters/EXTR_546, contains "dirt".

Keying each file by an id such as EXTR_546 keeps one small file per extracter instead of folding everything into one world blob. That makes loading and asserting on it simple. The id presumably comes from the extracter's position or index, and the save and load code has to agree on it, so I still need to check how the number is derived. I am also tightening the helper's comment so it matches what SetExtracterToDirt actually does: it mines, places the extracter ahead, sets it to dirt and steps back.